Several list views size their columns by dividing a pixel figure by Largeur_screen. That gives a fractional value where ListView.Columns.Add expects a whole-number width, and the conversion is left implicit. I want every one of these column widths made explicitly whole numbers, with no change to how wide the columns appear. The project should build cleanly without relying on implicit narrowing.

Today the routine that fills the table list clears LV and adds a zero-width first column, then six more columns (Tbl, Srv and four localized headers). Each width is written as a literal such as 70 or 120 divided by Largeur_screen. In VB, `/` always produces a Double, so each call hands a Double to a parameter typed Integer. This only compiles because the narrowing is implicit, and it makes the compiler choose among the several overloads of Columns.Add from an argument whose type matches none of them exactly. The same pattern sits in frmTabOcc and frm_groupe_options, so I fix those in the same pass rather than leave the project half-converted.

I wrap each quotient in CInt. I considered integer division with `\`, but that truncates, and I would need to check how Largeur_screen is typed. CInt rounds the Double the way the implicit conversion presumably does now, so the columns should keep the pixel widths they have today. The zero-width column and the alignments stay as they are. A Largeur_screen of zero would still fail, as it probably does now, so that edge case is unchanged. A test should pin down that the forms still load and build these columns. The start-up test that runs Restaurant's Load and logs in does not exercise that path, and the expected widths for a known Largeur_screen could be asserted in a new test.